The scale bar properties panel in the layout dock pane misbehaves in two ways. First, when the element's unit does not match any entry in the unit list, the panel still acts as if a match was found, so whatever fallback should handle an unknown unit never runs. Second, clearing the unit label gap, unit label vertical gap, division value, divisions or subdivisions field in the view throws an exception instead of being tolerated. Unit selection should honour real matches only, and an empty value in those numeric fields should no longer crash the panel.

In the unit-selection code, `foundUnit` is set to true just before the loop over `Units`, not inside it. The loop compares each `discoveredUnit.PECode` with `unit.FactoryCode` and, on a match, records `selectedIndex` and `selectedUnit` and breaks. Because the flag is already true on entry, a miss leaves it true anyway. Any later check of `foundUnit` is therefore always satisfied, and the handling for a unit missing from the list is probably never reached. The fix is to set the flag inside the matching branch, next to the assignments of `selectedIndex` and `selectedUnit`, so it means what its name says. What the code after the loop does with `foundUnit` and `selectedIndex` when nothing matches still needs a look, because that path becomes live for the first time.

The second problem is in the nullable property setters. Each one calls `SetProperty` and, if the value changed, calls `CommitValue` with the backing field's `.Value`. The existing comment on `ComputeAtCenter` already says that a null from the view makes `.Value` throw. A cleared numeric text box is a likely source of that null. I am adding a `HasValue` check to the condition for `UnitLabelGap`, `UnitLabelVerticalGap`, `DivisionValue`, `Divisions` and `Subdivisions`. `SetProperty` still stores the null and raises the change notification, but nothing is committed to the element. I prefer this to committing a default such as zero, because an empty field does not mean the user wants zero divisions or a zero gap.

`ComputeAtCenter` and `ShowDivisionBeforeZero` keep their current setter bodies. I am narrowing the comment so it names only those two and no longer claims to cover every nullable setter below. One edge case follows from the guard: after a null, the view model holds null while the element keeps its previous value. The field stays blank until the user types a value or the panel refreshes from the element. Typing the same number again is still a change from null, so it commits.

Tests should check that an unmatched unit code leaves `foundUnit` false and that a matched code selects the right index and unit. They should also check that setting each of the five guarded properties to null neither throws nor calls `CommitValue`. Finally, a non-null value should still be committed under the same names as today: "UnitLabelGap", "UnitLabelVerticalGap", "Division", "Divisions" and "Subdivisions".